The player form's code carries needless noise: redundant casts, a temporary variable used only to feed a switch, and a delegate plus argument array built just to make one Invoke call. It reads as clutter and hides intent. Tidy these spots so the code is shorter and clearer, with the same behaviour for button clicks, volume syncing and the lyric search.

Right now bt_MouseClick copies item.EventCode into a local int and then casts that local to CsPlayUtils.EventType. The local serves no purpose, so I can cast the property directly. The volume handlers cast volSlider.TrackValue and m_pAudioplay.settings.volume with (int) in both directions. I'm dropping those casts, which only compiles if both values are already int. The removed comment says the slider value "is cast to the player's integer volume", which points that way, but I still need to confirm that TrackValue on the slider control is declared int. If it were a float or double, removing the cast would break the build or change rounding, so that declaration is the thing to check.

In the lyric path, a SearchLrcFromBaidu delegate and an object[] are built only to be passed to this.Invoke. Invoke takes params object[], so I can pass title and _lrcFile inline. The delegate is still constructed, so the call runs the same way, and the comment about running the search synchronously on the UI thread stays true. The same cleanup is happening in sibling files, such as enum comparisons without int casts and dead locals in the lyric screen. There is no behaviour to test beyond a build plus a quick check that clicks, volume and lyric search still work.